The custom add and remove accessors of the PropertyChanged event in the DHL model classes use opaque local names such as befOrg, objA, objB and finVl. In remove, objA and objB also play the opposite roles from the ones they have in add. That makes the lock-free retry loop hard to read and easy to get wrong when it is edited. I want the same names and the same shape in both accessors and across the sibling classes. Behaviour must not change.

Each accessor reads this.propertyChanged into a local. It then loops: it snapshots the current value, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. The loop repeats while the returned value differs by reference from the snapshot. The logic is correct, but the names hide it. In add, befOrg holds the latest observed value and objA holds the snapshot. In remove the same jobs go to objA and objB. So a reader who compares the two accessors sees objA meaning different things. I will use three names with one role each: handler for the latest observed value, oldHandler for the snapshot the swap expects, and newHandler for the candidate delegate.

I am only renaming, not restructuring. I could replace the loop with a field-like event, which the compiler already makes lock-free. But the existing comments describe this explicit retry, so I keep the loop and its reference comparison exactly as they are. The edge cases stay the same. A contended swap retries with the fresher value. Removing an unsubscribed handler gives back the same delegate, so the swap succeeds on the first pass. The other DHL class has the same accessor with the same names, so I rename it the same way for consistency. Tests should check that concurrent subscribes from many threads all get invoked, and that subscribing then unsubscribing leaves no handler.